The procedure that reads the gente.ini path copies the result through a leftover temporary string, GXt_char1. That field is declared, initialized and then used only as a relay before the value lands in AV12path. The path should go straight into AV12path so the code is simpler and easier to follow, with no change in behavior.

Right now executePrivate calls getgenteinipath with an out parameter bound to GXt_char1, then assigns GXt_char1 to AV12path. GXt_char1 is a private field and is set to "" in the initializer, but nothing else in the code I'm changing reads it. Since execute takes an out string and AV12path is itself a string field, I can pass AV12path directly. Then the field, its initialization and the copy all go away. The file check (AV19file.Source = AV12path, then Exists) stays exactly as it is. Other procedures get the same kind of cleanup, dropping temporaries or pre-assignments that serve no purpose.

The only thing to confirm is that getgenteinipath always assigns its out value. C# requires that for an out parameter, so AV12path ends up with the same value as before. A test should check that AV12path, and so AV19file.Source, matches what getgenteinipath returns, and that the missing-file branch still behaves the same.